On step 2 of sign-up, a parent who picks only the facts-of-life subject for their child cannot go on, because the next button stays disabled. Any single subject, life included, should count as a valid choice in both the normal and right-to-left layouts.

In RegistrationData, the step-2 validation disables Step2_Bt and Step2_Bt_Popup, and the rtl_ twins, when englishLevel == 0 && mathLevel == 0 && factsOfLifeLevel >= 0. A level can never be negative, so the last term is always true. The rule really means "English and math are both zero", and a life-only choice is treated as no choice. Changing that term to factsOfLifeLevel == 0 makes this check keep the button off only when nothing at all is picked. I fix the LTR and RTL branches the same way, since they are copies. I keep the earlier return-guarded checks above as they are.

The test drives a full sign-up into step 2 and checks MoveSetp_Right after English and math are toggled. It then clicks lifeToggle and checks the disabled state the button shows. The toggles may interact, or the earlier checks may apply, so I want to confirm that second assertion is the outcome we intend. I also finish with AssertClean.